Character direction checks compare `direction` and `directionTower` against a bare `-1` in many places, including the Iron Man attack state. The sign convention is unclear and easy to misread. The checks should name the side they mean, so the facing logic reads clearly and stays consistent across characters.

In AttackIronManState, GetPosTargetRequest and the tower and target branches test `characterController.directionTower == -1` to decide whether forward is +x. If so, `posTarget` is clamped short of the tower on that side. The comments have to explain what -1 means, because the literal does not. The same magic number appears in the Champion, Dragon, Wolf Knight, Mini Thor and Bomber code, and in the attack decision code. I want every one of these comparisons to use the named `DirectionCharacter.LEFT` value instead, and `DirectionCharacter.RIGHT` where code compares against `1`.

Behaviour must not change. This only holds if `directionTower` and `direction` are typed, or at least compare, so that LEFT matches the value that is -1 today. I still need to check how these fields are declared, and whether any arithmetic multiplies by them, so the type change does not break those sites. A test should place a unit with LEFT and confirm the clamped target x equals tower x minus the offset, exactly as it does now.